The BCU basic-information panel always shows the hardware version as "1.01", whatever the controller actually reports. Operators need the real hardware version in that row so they can identify boards correctly. The status test should assert the reported value, not the fixed one.

The BCU info update fills the software version from the parsed system-info string and the BOM code from _hw_ver_map.getHwVersionStr(data._hw_version.ValueString). But between them it writes the literal "1.01" into _list[enumId.bcu_hw_ver], so the hardware-version row never reflects the device. I'm dropping that hard-coded assignment. That alone would leave the row without its literal, so I probably need to check where bcu_hw_ver now gets its value from the incoming data. I shouldn't just swap the literal for some other guessed mapping. The BOM-code line already consumes _hw_version through the map, and I need to keep the two rows distinct.

In the status test, basic_information_of_the_controller_and_each_slave currently checks only type, FWID and software version. I'll extend expect_pairs with L("HARDWARE_VERSION_NUMBER") paired with "HW-A1". That pins the row to the simulated device's reported string and would fail if a constant crept back in. I still need to look at the test fixture to confirm it supplies "HW-A1".